When another user edits a record, the check that lets the editor's Config entries skip the creator-based handling treats any non-null result as a hit. So an editor with no Config rows still bypasses the creator lookup. Only a lookup that actually returns rows should cause the early return.

Right now, when UpdatedBy differs from CreatedBy, the code queries Config for the updating user's non-deleted rows and returns O as soon as the result is not null. DTO.Config probably hands back an empty list rather than null when nothing matches. If so, the test passes for every editor, and the UserDataGet lookup on the creator and the IsActive/IsDeleted check after it never run. I want the early return to happen only when the list has at least one entry. A null result should still fall through as it does today. The other choice would be to change DTO.Config so it returns null on no rows. But many callers across the models compare against null with the same intent, and that change would affect all of them at once.

The same mistaken test appears in many sibling models, so I am fixing them all the same way. Where the check is inverted (== null), it becomes null-or-empty. A test should pin down three cases: an editor with no Config rows gets the creator path, an editor with rows gets O back, and a null result still falls through.